The level-load hook in CameraFollow, which points every exSprite and exSpriteFont at the main camera, uses verbose hand-rolled index loops with temporary arrays and redundant casts. It is hard to read and maintain. It should do the same work, setting each sprite's and sprite font's render camera to Camera.main after a level loads, in a plain, idiomatic form like the other scripts being tidied.

Today OnLevelWasLoaded casts each FindObjectsOfType result to a typed array, such as exSprite[]. It copies the length into a local and walks the array with a while loop and a manual counter. It casts every element again, then casts up to exPlane just to set renderCamera. None of that scaffolding adds anything. The upcast is probably unnecessary if renderCamera is inherited from exPlane, which I should confirm before relying on it. I also can't vouch that the whole-array cast always holds for what FindObjectsOfType returns.

A foreach with a typed loop variable over FindObjectsOfType(typeof(...)) is the idiom the surrounding scripts are moving to, as in SlideTowardsTarget. It casts element by element and needs no temp variables. I'll keep the two passes separate, sprites then sprite fonts, so the order and the target, Camera.main, stay as they are. The check afterward is that after a scene change, every exSprite and exSpriteFont in the scene reports Camera.main as its render camera.